The Filiais grids refer to columns by names whose capitalisation no longer matches what `Lista` and `ListaFunc` return: `Nome`, `Cnpj` and `Per` on the branch list, and `Nome` and `registro` on the staff list. The names used on screen should match the returned tables exactly. Then the sizing clearly targets real columns and does not depend on lookups that ignore case.

Right now the branch grid sets widths through `dgv.Columns("nome")`, `"cnpj"` and `"per"`. The staff grid uses `dgvFunc.Columns("nome")` and `"Registro"`. The result sets now spell these `Nome`, `Cnpj`, `Per` and `registro`, probably because the queries behind `Lista` and `ListaFunc` were revised. Whether the `DataGridViewColumnCollection` name lookup is case-sensitive still needs a check. If a lookup fails, the code after it (the positional alignment of column 4 and any later formatting) is probably skipped with no visible message. In any case, matching the returned names exactly removes the doubt.

The other forms that bind the same or matching lists, such as `PlanCta` with `ListaFunc` and `Compra` with `ListaGra2`, take the same spellings. I keep them all consistent. I leave `codigo`, `socio`, `Cargo` and `controle` alone, because they already match. A rename in SQL would ripple into every form, so I adjust only the UI side. A test should load both grids and confirm that each named column gets its intended width. It should also confirm that column 4 still gets its alignment, since that lookup is by position and depends on column order, not on names.